Palette code hard-codes the literal sizes 256 and 32 in many places, such as merge, reorder, lookup table building and PNG export. The palette and work-palette sizes should be stated once and referred to everywhere. That way the sizes cannot drift apart, and the intent is clear when reading.

In PaletteMergeCommand the identity remap _map and the beforeEntries snapshot array are each allocated with a bare 256. Other code repeats the same literal: the reorder command's length check and its inverse and targetSeen arrays, the LUT rebuild, and PngExporter's BuildLut. PngExporter also keeps a local workBase with a comment saying it has to equal WorkLutBase. Duplicated magic numbers like these can silently disagree. I'm replacing them with the sizes the types own: Palette.EntryCount, WorkPalette.EntryCount and PixelBuffer.TransparentIndex. I prefer this to a private const in each file, because one shared source is the whole point. In the exporter I use WorkLutBase directly, which removes the local workBase and the comment that only warned the two should match.

Behaviour should not change. The loops still walk _map.Length and beforeEntries.Length. In merge the map stays a byte array, so (byte)i only holds while the count is 256 or less. I need to check that the `(byte)i` casts and the "exactly 256 entries" comment in reorder still read correctly. Existing merge, reorder and export tests should keep passing as they are. A small test could pin Palette.EntryCount at 256.